Chart indicators not set to update per bar closing are configured with a model timeframe of NotDefined. That value is being dropped from the terminal's algo timeframe enum, so the config no longer builds, and today such indicators read back as PerBar. These indicators should instead run on ticks and read back as real-tick.

CreateAlgoPluginConfig sets ModelTimeframe to the chart timeframe when UpdateIndicatorType is PerBarClosing and to AlgoTimeframe.NotDefined otherwise. Its comment says Update reads NotDefined back as PerBar. The shared enums are being cut down: NotDefined leaves AlgoTimeframe, and MN1 becomes the last member. So this branch needs a real timeframe. AlgoTimeframe.Ticks fits, because Update already reads it back as RealTick and it names what the indicator actually runs on. The PerBarClosing branch stays as it is, and Trading is still never allowed. I am updating the doc comment to say Ticks and RealTick.

Any UpdateIndicatorType other than PerBarClosing now maps to Ticks. If PerBar is a distinct choice, it would probably now come back as RealTick, and that mapping still needs a look. I also need to check that nothing else compares against NotDefined. A test should confirm that a non-PerBarClosing indicator gets Ticks and reads back as RealTick, and that PerBarClosing still gets the chart timeframe.